In UserHandler, the user-creation method keeps the newly mapped IdmUser in a local variable called "resquest". That name is misspelled, and it is misleading too, since the object is the user being created, not a request. The delete path has the same problem: the list of users it loads is called "listExitUser", which reads as "exit" rather than "existing". Anyone reading the password-hashing and role-assignment logic has to work out these names first. Please rename both locals so they say what they hold. Behaviour must not change at all.

The create method maps a UserCreateModel to an IdmUser and stores it in a local named "resquest". It then sets Id, ApplicationId and the three date fields, serializes UserProfile, and creates a fresh PasswordSalt. If the mapped Password is empty, it hashes a random 10-character string with that salt. Otherwise it hashes the supplied password. After that it passes the object to _dbHandler.CreateAsync and later uses its Id twice in AddUserMapRoleAsync. The variable is the new user entity all the way through, so "resquest" is a typo and also the wrong idea. The delete method loads users into "listExitUser", where "Exit" almost certainly means "Existing".

I'm renaming the first local to newUser, because that describes the entity being built, and the second to existingUsers, plural, since it holds the result of ListUsersAsync. I thought about a broader tidy-up while I'm here, such as calling DateTime.Now once instead of three times, or cleaning up the bare "throw new( ...)" spacing. Both would change behaviour or widen the review, and the goal is a pure rename, so I'm leaving them alone. The comment about salting and the random password stays accurate without edits.

The main risk is missing a use. In the create method that includes Password being read inside its own reassignment, PasswordSalt being passed into the hash call, and newUser.Id appearing twice in the role-mapping call. Every reference in the method body has to move together, or the build fails, which at least makes a miss obvious. The new names also must not clash with any other local or parameter in the same scope. For existingUsers I still need to read the rest of the delete method to find every place listExitUser is used and update each one. Since these are locals, no callers or interfaces are affected.

No new tests are needed. Existing tests for create and delete should pass unchanged. If coverage is thin, a create test should pin down a few things: an empty Password is replaced by a hash rather than stored as empty; the stored Password differs from the plain input when one is given; and role mappings use the generated user Id.